When a message is moved to another folder, its stored row still carries the UID and UID validity from the old folder. The next sync of the destination folder then stores a second copy, and later flag changes such as mark-as-read do not reach the moved message on the server. Moved messages should keep pointing at their copy in the new folder.

Right now the move path calls either MoveToAsync or, when the server lacks MOVE, CopyToAsync followed by setting Deleted and expunging. Both calls return the destination UID, and the code ignores it. So `message` keeps its old ImapUid and UidValidity. The sync of the destination folder therefore sees an unknown UID and inserts a new row, and MarkAsReadAsync on the original id targets a UID that no longer exists in that folder. Both MailKit calls return a nullable UniqueId, because a UID is only reported when the server supports UIDPLUS. I capture it in both branches and, only when it is present, copy Id and Validity onto the message. The caller saves the entity, so nothing is persisted here. Without UIDPLUS the old values stay as they are. That case probably needs a separate fallback later, such as searching by Message-ID.

The test should move a message, sync the destination folder, then call MarkAsReadAsync on the same id. It should assert that the flag arrives on the server copy in "Afgehandeld" and that the sync stores no second copy.